The bathroom test scene factory has no ready-made soap or bath brush. Tests have to wire these by hand: the soap's touch detector and the brush's particle emitter. The shower curtain also starts at an unset scale. Each test should get a working piece in one call, the same way other fixtures do.

Right now the Bathroom factory builds the shower, its washing machine and a sponge detector, but the curtain view keeps whatever scale it was created with. The soap and brush tests duplicate setup inline. For the soap they call Tappable<Soap>, point touchDetector at the soap's own BoxCollider2D and then Wire it. For the brush they call Tool<BathroomBrush> and add a ParticleSystem to BrushEmitter. I'm moving both into named factory methods, Soap and BathBrush. That way each test reads as one line, and any later scene gets the same wiring. Copying the setup again would let the copies drift apart.

On the brush's particle system I turn off playOnAwake. The test checks whether the particles are playing while the brush scrubs, so they must not start on their own. For the shower I set ShowerCurtainView.localScale to (0.2, 1, 1) so the curtain starts in a defined state. The soap test should still show the tap producing bubbles and a squeeze above 1.05 in x, and taps being accepted again after two seconds.